The printed TISS 2.02.03 guias leave out the medical team. On the SP/SADT guia and the Resumo de Internação guia, each procedure prints with its quantities and values. The team that was recorded for that procedure on the form's Equipe Médica does not appear anywhere on paper. The printout therefore does not match what was entered, and whoever receives it cannot see who took part in each procedure.

Each procedure's team should print directly under that procedure, headed "Equipe", with the same captions the form uses. For SP/SADT this must hold both when printing a stored guia and when printing a guia that has not been stored, such as the one the Solicitação print produces.

Today the SP/SADT report sets guia.GUIA_GSPC_GuiaSADT_Procedimentos as its DataSource. It lays out one row per procedure, ending with "% Red./Acresc.", "Valor Unitário R$" and "Valor Total R$". The Resumo de Internação report does the same over GUIA_GRIP_GuiaResumoInternacao_Procedimentos. Neither report says anything about the team. The team rows live in a child relation of each procedure: GUIA_GSPE_GuiaSADT_ProcedimentosEquipe for SP/SADT and GUIA_GRIE_GuiaResumoInternacao_ProcedimentosEquipe for internação. Those rows are probably already loaded by GetRelatorio, and for SP/SADT by GetRelatorioImprimeSADT. So the data is there; the layout simply never reads it.

I want the team printed as a nested list under each procedure row, through RelatorioLayout_TISS_2_02_03.SubLista, bound to the procedure's equipe relation and titled "Equipe". The alternative is a separate team section at the end of the report. That would lose the link between a professional and the procedure they worked on, which is the whole point when a guia has several procedures. Nesting keeps the same row-driven pattern the reports already follow.

The columns should use the form's own captions. For SP/SADT these are Grau de Participação, Tipo Documento, CPF, Nome Profissional, Sigla Conselho, Nº Conselho, UF and Cód. CBOS. Internação has Número Documento instead of CPF, and spells out Número Conselho and Código CBOS. The fields differ accordingly: sCPF on one side, sNumeroDocumento on the other.

Grau de participação behaves differently between the two guias. In internação, GetRelatorio probably resolves the grau to its description, so a surgeon prints as "Cirurgião". In SP/SADT the code itself, "01", comes through. I will bind both to sCodigoGrauParticipacao and rely on what each loader places there. The SP/SADT path that prints a guia that is not stored (iControleGSD of 0, as the Solicitação print uses) needs a look to confirm GetRelatorioImprimeSADT fills the equipe relation as well. Otherwise that path would print an empty sub-list. Empty cells also matter: an SP/SADT member may have no CPF, and the printed line should then simply lack that value. Procedures with no team should still print cleanly.

The tests should read the rendered document lines and find the line that holds the procedure's description. The next line must be "Equipe". The line after that must carry the column captions; I will check with StartsWith so a trailing caption change does not break it. The third line must be the member's values in column order.

For SP/SADT, I will store a guia through the form and insert one team member directly via BPGuiaSPSADT_Procedimentos_Equipe_TISS_2_02_03. I will then print it twice: once as stored, and once after zeroing iControleGSD, so both loaders are exercised. The expected line is "01  Conselho  EQUIPE …  CRM  4321  RJ  225125". For internação, I will fill the form, add "ANA" through the Equipe Médica section, save, and expect the line beginning "Cirurgião  Conselho  123  ANA …".